After a calculation finishes, the station scope list is not refreshed. It can show stations left over from a previously loaded object, or miss stations that the new results introduce. It should list exactly the stations that have notes for the current run.

Station colours are also unreliable. The hue-sector selection in the colour helper does not read as its comment describes, and the sector pick it actually makes is probably wrong.

Separately, the progress callback used during a busy calculation should hand off to a single shared handler. It must still drop messages from other runs or after the run has ended.

In the results path, station notes are assembled in stages. Rows contribute codes with a placeholder note, selected-station headers are merged in, and MpecStationHistory.Enrich fills in history. The notes then feed scatterView.SetStationNames and the colour assignment. Nothing rebuilds allStations from that final set, so whatever uses it for station scope keeps stale contents from an earlier run. I will clear allStations and refill it with a StationEntry per key of stationNotes.

The rebuild goes right after Enrich and before SetStationNames, so it sees the complete key set whatever the earlier steps added. Clearing first matters: a run on a different object must not inherit stations from the last one. Order follows the dictionary's key enumeration. If the scope UI needs a sorted list, that still needs checking where allStations is consumed.

StationColor has a precedence problem. A switch expression binds tighter than the multiplicative operators. So `(int)hue%6 switch{...}` attaches the switch to the literal 6 rather than to `(int)hue%6`, and that probably does not even compile as intended. Parenthesising `((int)hue%6)` makes the switch pick among the six hue sectors, as the doc comment describes. The rest of the function stays as it is: the 0.03 offset, the sRGB linearisation, and the 0.94 darkening loop until luminance is at most 0.18.

For progress, the inline lambda currently checks acceptProgress and ReferenceEquals(message.Route, progressRoute) before calling CalculationProgress.Apply. I want it to call HandleBusyCalculationProgress(progressRoute, acceptProgress, message) so the busy-run handling lives in one method. One edge needs care. acceptProgress is a captured local, and passing it as an argument still reads it when each message arrives, not when the lambda is created. So clearing it in the finally block, before detaching the handler, still suppresses late messages. The helper must keep both the flag check and the route identity check. I also need to drop the stray empty statement after the call.

Other code must provide HandleBusyCalculationProgress with matching semantics. Whatever reads allStations, probably the station scope set up in InitializeStationScope, needs a look to confirm it expects to be refreshed from here and refreshes its display when the list changes.

A test should pin down StationColor. A code whose hash lands on hue 0 should give (170,7,7), though the comment says (171,7,7). Each sector should yield the channel pattern listed in the switch, and every result should have luminance at or below 0.18. A second test loads two objects in turn. allStations should then equal the station-note keys of the second run only, including codes that came only from merged headers or enrichment. For progress, a message with a different route, or one arriving after acceptProgress is cleared, must leave the status unchanged.